The collision handlers in Player, along with a few spots in OneCircleItem, CameraAdjust and BarrierManager, carry throwaway temporaries, redundant casts and conversions, and unused allocations that make the code noisier than it needs to be. I want these cleaned up so the game scripts read more directly, while gameplay behaviour stays exactly the same.

In Player's collision handling, each of the three branches that react to "ci" or "yuan" tagged objects copies collision.contacts[0] into a local ContactPoint named point. It then reads point.point into zhuangji and never touches point again. That local adds nothing, so I'll read the contact's point straight into zhuangji. The index stays [0] and the GameState.Game and tag checks stay as they are, so the indexing and the code that uses zhuangji afterwards behave exactly as before. I'm leaving the surrounding CheckIsSuperDown and GetComponentInParent<OneCircleItem> logic alone.

The same kind of cleanup applies in the other scripts. In OneCircleItem, Instantiate takes location.position and location.rotation directly, and the unused return value is dropped. In CameraAdjust, the width2 and height2 temporaries go away, along with a Convert.ToSingle on a value that is already a float. In BarrierManager there are three fixes: a list that TryGetValue overwrites is no longer allocated, a redundant "as GameObject" cast goes away, and an extra "" concatenation in the name is removed. In BarrierManager I still need to confirm that the code after TryGetValue assigns retList before it calls Add. If it doesn't, the compiler won't flag it, since TryGetValue always assigns retList through its out parameter. No new test is needed here. The checks are that the project compiles and that collisions, ring spawning and the camera FOV all behave the same as before.